The Cobertura section of this application service does not compile against the current data model. GetCoberturaPrenhesAndVazias and the queries after it read Cobertura members such as CodCoberturaNavigation, CodMovAnimal and NumStatusPosCobertura, which the entity lacks. The project should build again, with GetCoberturaByPropriedade as the supported coverage query.

GetCoberturaPrenhesAndVazias builds an IQueryable over _animalRepository.Context.Cobertura. It filters on status and movement fields. The block ends by projecting s.CodCoberturaNavigation, ordered by DatCobertura, into CoberturaReturnDto. None of those navigation or status members exist on the Cobertura entity the project uses now, so the whole block breaks the build. Rewriting it against the current model would mean deciding what "prenhes", "vazias" and "aParir" mean there, and GetCoberturaByPropriedade already covers the supported case. So I'll leave the code intact but wrap everything from that method to the end of the region in a conditional-compilation symbol that is never defined. That keeps it readable for later without compiling it. The same approach is being used on the category listing in BovinoLeiteService, which also gets a replacement built only on the animal fields the model has.

The risk is in anything that still refers to the excluded methods. An interface declaration or a controller calling GetCoberturaPrenhesAndVazias would now fail to resolve, so I still need to search for those and either exclude or redirect them. The check is that the solution builds and that GetCoberturaByPropriedade still returns coverage records for a property.